The instantiated particle effect that plays above the bag in Container3dPlantController sits in a field with a stuttering name, plantplantEffectOnTopOfTheBagEffect. It is also easy to confuse with the prefab field plantEffectOnTopOfTheBag. Anyone reading the plant-moving code has to stop and work out which one is the prefab and which is the live instance. The field should have a clear, non-repeating name that marks it as the instantiated effect. Behaviour must stay exactly as it is: same positions per scene type, same parenting, scale and playback.

Today the controller keeps two particle-system fields with nearly the same words. plantEffectOnTopOfTheBag is the template passed to Instantiate. plantplantEffectOnTopOfTheBagEffect holds the clone. The code parents the clone to this transform, sets its localScale to Vector3.one, and picks a localPosition by IScene.currentScene.sceneType. FixUFO and Maze get the origin, PigTv and GasStation get z 12.71, and everything else gets y 1.5. Then it plays the clone. The doubled "plant" in the clone's name is unclear in origin and adds nothing. It makes the two fields hard to tell apart at a glance, which is how template and instance mix-ups happen.

I'll rename the clone field to plantOnTopOfTheBagEffect and update every use inside the move-to-container block. The "Effect" suffix then marks the live instance, and the prefab name stays as it is. Renaming the prefab field as well would read more symmetrically. I'm not doing that because it is probably assigned elsewhere, perhaps in a scene or prefab, and a rename could break that link. The clone field is private and only used in code, so renaming it carries no serialization risk. I should still grep the project for any other reference to the old name, including reflection or string lookups, before calling it done. The same cleanup pass tidies unclear names in UIFlowersPool and LookController, so this fits that effort.

Nothing about the logic changes. The scene-type branches, positions, parenting and the globalNewWin one-shot sound all stay the same. A test, or a manual check, should confirm two things: the project still compiles, and entering each scene type puts the bag effect at the same local position as before and plays it once.